The FastTreeView control fails when it is used with single selection. When the tree is rebuilt, or when an item's view model reports IsSelected, the control tries to modify SelectedItems. In single-selection mode that collection cannot be changed, so syncing breaks. Selection coming from the view models should work in both single and multiple selection modes.

Today two places push view-model selection into the control. After the flat list is rebuilt, SelectedItems is cleared and refilled with every flat item whose IFastTreeViewVM has IsSelected set. When one item's selection changes, that item is added to SelectedItems or removed from it. Both paths assume SelectedItems can be written to. The underlying selector only allows that in a multiple selection mode, so in Single mode this throws.

The fix is to branch on SelectionMode. In Single mode, the rebuild path sets SelectedItem to the first selected flat item, or null if none is selected. The per-item path sets SelectedItem to the item when it becomes selected, and clears SelectedItem only if the deselected item is the current one. That way deselecting some other item never wipes out a valid selection. Other modes keep the existing SelectedItems logic. I collect the selected items into a list first so both branches use the same result.

If several view models claim IsSelected in Single mode, only the first wins. Whether those other view models then get reset probably depends on the isSyncingFromItems guard and the reverse sync path, which still needs a look. Tests should cover a rebuild and IsSelected toggles in Single mode (no exception, correct SelectedItem), and deselecting a non-current item.